The test helpers repeat themselves. The framework tests keep their own copy of the free-loopback-port probe, which the boot helper's server start also does inline, and their own framework-stack teardown. Test files also carry unused usings. The tests should share one helper for each so the copies cannot drift apart.

Today GameBoot.StartServer opens a TcpListener on loopback port 0, reads the assigned port, stops the listener and starts CGameServer on that port. FrameworkTests has its own static FreePort that does the same thing for its HttpListener test. It also has an EmptyFrameworkStack helper that strips frameworks until GetLastFramework returns null, and one test pairs it with EngineHost.Reset. I'll pull the probe out into a public GameBoot.FreePort, have StartServer call it, and point the WWWPost test at it. For teardown, those tests will call GameBoot.End instead of the local helper. I still need to check that End really empties the framework stack and resets EngineHost, because the scene-loading test depends on both.

The probe keeps its small race: the port is released before anyone binds it again. Sharing the helper doesn't make that worse. After the move, the System.IO using in GameBoot and the System.Net.Sockets and System.Collections usings in the other test files are probably dead, so I'll drop them and confirm the project still builds. The existing tests should pass unchanged.